The command loop accepts tap and hold coordinates that fall outside the screen, including negative values, and passes them straight to the game. Coordinates outside the screen's width and height should be rejected as malformed input, the same as a non-numeric argument, so scripts fail loudly instead of acting on nonsense positions.

Right now each command line is split on spaces, and At parses a word as an invariant-culture float. The tap and hold cases feed At(1) and At(2) directly into Game.Tap and Game.Hold with no range check, so a negative or oversized position goes through. The try around the switch already handles parse failures, so the cheapest consistent fix is to make out-of-range values also throw FormatException. That way they take the same error path as garbage text, and I add no separate message or branch.

I'll add a local helper that parses the word and throws unless 0 <= value <= size. Both bounds are inclusive, so an edge pixel equal to Screen.width or Screen.height is still allowed. The x coordinate is checked against Screen.width and y against Screen.height. Hold's third argument, a duration, stays unchecked. Tests should cover a negative coordinate, one just past the screen size, and an exact edge value.